On the distance calibration screen, pressing the start or end button asks the unit for the frequency value rather than its pulse count. The screen only reacts to a pulse-count reply, so the request never produces a reading and the hidden button does not come back. Each press should request the unit's pulse count so start and end distances can be recorded again.

Right now `PrepareCalibration` replaces `ViewModel.ParametersToFetch` with a list holding only `_calibrationService.FrequencyParameter`, and the button handler passes that list to `SetDeviceParamerters`. `OnDataReceived`, once `IsInitCalibrationDone` is set, only treats a reply as a reading if it contains `DeviceParameter.MyNumberOfPulses`. That branch is also what shows the button again, and the button is hidden while a request is pending. So a frequency reply never matches the pulse-count check, and the start/end flow stalls.

`FrequencyParameter` also looks wrong here for a second reason. Elsewhere the calibration service's frequency input is now chosen from the selected install line, "speed" versus the RPM options, which is meant for the speed and RPM flows. Distance calibration counts pulses, so I request `DeviceParameter.MyNumberOfPulses` directly and leave the service untouched. The list is still replaced, not appended, so one press sends one parameter. I am also correcting the comments: the two about the request contents, and the "either half of the pulse count" wording, since only one key is checked. A test should confirm that a start or end press sends a request containing exactly `MyNumberOfPulses`. It should also confirm that a pulse reply after initialisation brings the button back and is taken as start or end according to the caption.